Call sites of the shared message dialog name its icons with mismatched, suffixed or prefixed forms such as QuestionIcon. The dialog's icon enum now uses plain names like Question, Error, Information and Exclamation, so these calls need to match and keep building and showing the right icon.

In this file, the CPCode-change confirmation in BuySellCashControl passes CommonDialog.CustomDialogIcons.QuestionIcon to MyMessage.Show. The enum members are moving to bare names, and QuestionIcon will no longer resolve. The matching member is Question, and it is the only icon argument to change at this site. The YesNo buttons, the default No result and the check against CustomDialogResults.No that leaves the copied fields in place all stay as they are. I could keep an old-named alias on the enum instead, but the other call sites are also moving to the bare names, so one naming scheme is cleaner than keeping aliases around.

Other files need the same rename. Across the project, ErrorIcon, InformationIcon and btn- or cdi-prefixed icons map to Error, Information, Exclamation and Question. Prefixed button and result names map to YesNo and Yes. Any other leftover old names still need a look. The main check is that the project compiles. A test should show that the CPCode prompt still displays a question icon and that answering No still blocks the change.